The rebar app tests hard-code 304.8 wherever they turn millimetres into Revit's internal feet and back. That covers building solids for hosts, formatting bar sets as "count x diameter @ spacing", and rounding bar positions to compare against expected values. The same number is typed over and over across several test classes. It says nothing about what it means, and it could drift from the factor the production code uses. The tests should take the mm-per-foot factor from the project's shared configuration, so test and product agree on one value. The tests' expectations must not change.

In this test file the literal 304.8 appears in three places. The helper that builds a FamilyInstance divides the min and max corners by it before creating the Solid. BarSets multiplies BarDiameter and MaxSpacing by it to get millimetres for the "count x diameter @ spacing" strings. The wall test multiplies the Y of a horizontal bar's centerline start point by it and expects -80 and 80. Each is the same mm-per-foot conversion written out by hand.

The project already has a shared definition in RENLATIA.Model, SysConfigModel.NUMBER_FOOT, and I want the tests to use it. Then the factor lives in one place and matches whatever the product code relies on. Another option, which the other test classes hint at, is a local helper or a private constant such as the Mm = 1/304.8 in BasementWallAndBreakFloorTests. That would still duplicate the number per class. So I point the local constant there at NUMBER_FOOT too, rather than removing it, and in the slab tests the P helper, the Points formatter, ArrayLength, Arc radii and ring radius use it the same way.

Behaviour should stay exactly the same, as long as NUMBER_FOOT equals 304.8. I should confirm that and check its type is double, so that expressions like min / NUMBER_FOOT stay floating-point and the Math.Round calls give the same values. Rounding to 6 decimals in the position checks means any tiny difference in the constant would show up, which is why this matters. In this file I need the using for RENLATIA.Model. The test project probably already references that assembly, but I'll check that it builds.

The existing assertions are the check here. They include the "16x12@200"-style bar set strings, the -80/80 bar offsets, the 1200 array lengths and 331 ring radii in the slab tests. They should all pass unchanged. No new test is needed, since the goal is a pure refactor with the same expected values. While touching BasementWallAndBreakFloorTests I also reword a comment that mentions "first-commit start points" to simply "start points".